Several agents and helpers use cryptic local variable names such as bUA, t, t1, s, hklm, lastError1 and stSelectedFileInfo. These make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this agent, two methods each create a BaseUtilityAgent in a local named bUA, call GetFunctionState with a uint that starts at uint.MaxValue, and then derive flags from the bits. One method sets FnPrimaryFunction and FnStickKey, and the other sets the capability flags. The abbreviation says nothing and is inconsistent with the field names around it. I'll rename it to baseUtilityAgent in both methods. The logic, the masks and the ref argument stay exactly as they are.

This is part of a broader naming cleanup, so the same kind of rename goes into the Fn key location method, the DLL load error local (now reloadError), the trust-status checks (fileStatus, catalog, catalogStatus), the registry base key (baseKey) and selectedFileInfo. I'm deliberately not touching behaviour, even odd things like the ignored IsCatalogSigned result, because that would mix a refactor with functional change. No new tests are needed. Existing tests should still pass, and a build confirms no stale references to the old names remain.